Calling GetDateTime(true) should return the database server's current time, even when ServerZeitVerwenden is false, rather than the UTC time it is tested for today. ServerZeitAbrufen should query the server each time it is called, so that a time zone change made after an earlier lookup still reaches the system time.

Right now the tests treat the flag on GetDateTime as a request for UTC: with ServerZeitVerwenden on, GetDateTime(true) is expected to be near DateTime.UtcNow. The wanted meaning is "ask the server regardless". So I am dropping that assertion from the server-time block. After ServerZeitVerwenden is set to false, plain GetDateTime() is still checked against DateTime.Now, and I am adding a check that GetDateTime(true) still comes back near serverNow. That pins down that the argument overrides the setting and does not fall back to local time.

For ServerZeitAbrufen, the risk is that it probably reuses a value or offset that an earlier GetDateTime call already fetched. To test that, I call db.GetDateTime() before running "SET time_zone = '+05:00'". The system time handed over must still match UtcNow plus five hours, which only holds if the server is queried again. I am renaming the test to say this. The library code probably needs matching changes, which I still have to check.